The limit tests build their own fake products, frame categories and attribute groups on the fly, so they never touch the catalogue that actually ships. Because of that, the behaviour users depend on goes untested. Nobody checks which attribute groups a product and product type offer, that the tenor group's date becomes the limit's maturity and the overview's longest tenor, that a frame agreement's tenor disallows repayment, or that a frame keeps both its sublimits. The tests should run against the shipped catalogue and pin down these rules, so that regressions in the real configuration show up.

Today `Overview` creates a throwaway product with `Item("C_TC_PRODUCT", "Úvěr")`. `LimitSavedWithItsTermsLoadsBack` turns that product into a frame by inserting an `ID_PRODUCTCATEGORY` row of category type 1 and invents a drawing product. The attribute tests build a private list group and attribute types through `ListGroup` and `AttrTypes`, with a group type hung under an item also made up on the spot. All of this proves the code works with data the test invents. It says nothing about the overdraft, frame, working-capital type, sublimit products, terms section and tenor group that are delivered in the catalogue. The product-to-group offering, the maturity date and the frame-specific disallowed repayment only exist in that catalogue.

So I'll give the test class fixed ids for the shipped items: overdraft, frame, working capital, the two sublimit products, the terms section, the maturity date attribute, the bullet and monthly repayment values, and the tenor group with its repayment attribute. `Overview` hands back the overdraft. The frame test uses the frame product directly and drops its hand-made category row. I prefer this to building a more faithful fake, because the point is to catch drift between code and catalogue. A fake would drift with the code.

One clash appears straight away. `sGroupType` starts at 1000 plus a tick-derived offset of up to 7990, so it can land on the catalogue's group types 2001 and 3005. I'll move the base to 5000 and the offset to `% 400 * 10`. That keeps the ids below 10000, where a limit's own group types must stay, and clear of both.

Several existing assertions change shape. The tenor group carries two attributes, the maturity date and the repayment, so `Rows[0]` is no longer reliable. I'll select by `IDLIMATTRIBUTETYPE` for the repayment attribute. The list code for the shift-string checks becomes `C_TC_REPAYMENT`, and the big-change tooltip should quote "Jednorázově".

The frame, now a real catalogue frame, should come with two drawing products: P1 on the sublimit overdraft at 400000 and P2 on the sublimit guarantee at 300000, with P2 drawn by Beta. After loading back, both sublimits must keep their amounts and each must keep its single drawing partner.

`NewConditionsReplaceAnObsoleteProduct` used the overview product as the obsolete one. Making the shipped overdraft obsolete would be wrong, so that test creates its own "Starý úvěr" item instead.

The new test should pin down the following:
- With the overdraft and working capital, `GetAttrGroupForAdd` offers the tenor group and 3005, in that order.
- Once a tenor group exists, only 3005 is offered.
- The tenor group lists "Datum splatnosti" then "Splácení".
- For a limit saved on the frame, `GetGroupAttributesForNew` marks the repayment attribute as DISALLOWED "Y". The frame is saved with the template sublimits and rels; I probably can reuse `Save`'s optional sublimit parameters for that, but I'll check its signature.
- Saving the maturity date as 1 January two years ahead sets `Limit(lId).Maturity` to that date.
- `isrLimitOverView.GetMaxToner` then yields 25 minus the current month, which is the months from this month to that January. I use the first of a month so the expected count doesn't depend on the day.